The maximum car upgrade level is written as a bare 3 in many places: the car's engine, brake and handling stat calculations, and the car selection screen that shows upgrade prices and blocks purchases past the cap. Changing the cap means hunting down every copy, and a missed one leaves stat previews, "next level" values and the store disagreeing about where upgrades end. We want a single authoritative maximum upgrade level that all of these read from, so the cap can change in one place. Current behaviour with a cap of 3 must stay exactly the same.

Right now the nested engine, brake and handling classes each hard-code 3. getMaxLevel scales the base stat by it: `_maxRPM * (1 + 0.05f * 3)` for the engine, and `+ 2.5f * 3` for brake force and handling force. getNextLevel checks `upgradeLevel == 3` to decide whether to clamp at the current level. The setup block that applies store upgrades also calls `breakSystem.upgrade(3)` and `handling.upgrade(3)`. On the GUI side, GuiCarSelection uses `< 3` to decide whether to show a price and whether to allow buying, and `>= 3` to disable the button. That is at least nine copies of one magic number across two files.

The cap really belongs to the upgrade ticket, since the store and the car both reason about `TicketCarUpgrade.upgradeLevel`. So I'm putting the maximum on TicketCarUpgrade as a static value and pointing every site at it. I'm not adding a separate constant inside CarController, because the GUI would then need its own copy. I'm also not reading the cap from each upgrade object, because the GUI only holds tickets. CarController refers to the type unqualified while GuiCarSelection writes `Market.TicketCarUpgrade`, so I still need to check that CarController resolves the Market namespace. The multiplications mix an int with float literals, so their results are unchanged.

This is purely mechanical, so a test should confirm that with the cap at 3, each getMaxLevel returns the same value as before. It should also check that getNextLevel still clamps at the cap, and that the GUI hides the price and refuses purchase once upgradeLevel reaches the cap. Separately, the brake and handling calls fetch upgradeLevel but never pass it to upgrade(). That is a question beyond replacing the literal and deserves its own look.